The event sink helpers for the fingerprint get-sample events use parameter names like obj and Errors_Renamed that say nothing about what they carry. The Done and Error parameters should have descriptive names matching the rest of the event interfaces, so that handler code reads consistently.

The sink helper's Done takes a System.Object named obj and forwards it to m_DoneDelegate. Error takes an AIErrors named Errors_Renamed and forwards it to m_ErrorDelegate. Both are thin pass-throughs that read the delegate into a local, null-check it and call Invoke. The names are unclear and differ from the sibling sinks. I'm renaming them to pSample and errcode, the names the get-sample, register-template and get-template sinks are also getting, and writing the type as object instead of System.Object.

Only the names change. The signatures, the null-check and the forwarding stay exactly as they are, so nothing that binds by position is affected. I won't touch the delegate types, though their declared parameter names probably deserve a later look for consistency. The verify-template sink and the Done in the third sibling file get the same treatment in the same pass. No new behaviour needs a test, and a build plus the existing event round-trip is enough.